The update and helper-launch routines in the BancoDados module work on fixed paths: literal "C:\VeltaTia\..." locations and folders built from App_Path(). When the installation's files don't sit exactly at those literal locations, these routines misbehave. Existence checks come back false, old files and archives are not deleted, the freshly unpacked executable is not started after an update, and the PNConector check looks in the wrong place. Every existence check, delete and process launch in these routines should reach the file's real location on the current machine, so updates and the connector check keep working.

Right now the update routine near the top of the module builds strings such as App_Path() & "\Atualizacoes\" & varArqDest. It hands those strings straight to File.Exists and Kill. It unpacks with RAR_Descompacta, clears old leftovers with Kill(App_Path() & "\*.old"), and launches the result with Process.Start. The small download routines for PN-Cusco.rar and PNConector.rar call Kill(varArqOri) inside a Try/Catch that only writes the error to Cusco.TXT. Verifica_Conector hardcodes "C:\VeltaTia\Sistema\PNConector.exe" and the connector log paths under "C:\VeltaTia\Conector\Logs\". Nothing between the string and the file-system call adjusts the path for the machine it runs on.

That is the cause. The path text is taken as final. When the real location differs from the literal string, File.Exists returns False and the update quietly stops. Kill either raises, and the error is swallowed by On Error Resume Next or the Try, or it targets nothing. The connector version check is skipped. Since every one of these calls trusts the raw string, one shared translation step is the natural fix.

I'll route each existence check, Kill and Process.Start through Path_Local(...). That is one helper that turns a nominal path into the one to use on this machine. The other option the code suggests is to change App_Path() itself, or to replace each "C:\VeltaTia" literal with a configurable root. That wouldn't cover the hardcoded third-party locations used elsewhere, such as the Acrobat Reader path. It would also spread the decision across many string builds. Wrapping the paths at the point of use keeps the mapping in one place and leaves how the strings are built untouched. The same wrapping goes into the other modules that create folders, download helpers and launch SumatraPDF, so everything behaves the same way.

There are edge cases to watch. Kill(App_Path() & "\*.old") passes a wildcard, so Path_Local must leave the file-name part, including "*", intact and only adjust the directory part. Kill(varArqOri) on an archive that was never downloaded still has to fail the way it does now, so the existing Catch/log and On Error handling must stay as is. Path_Local should be a no-op when no remapping applies, so machines that work today keep working.

Some calls I'm not wrapping in this pass still need a look. In the update routine, My.Computer.FileSystem.RenameFile still receives the raw App_Path() & "\" & varArqDest right after a File.Exists check on the mapped path. In Verifica_Conector, File.ReadLines still reads the unmapped log paths after File.Exists has checked the mapped ones. RAR_Descompacta and the MKDirSub call also still get raw paths. If Path_Local ever returns something different, the check and the action would point at different files. I want to confirm whether these calls should go through the same mapping too.

A test should pin down a few things. Path_Local returns its input unchanged when there is nothing to map. It keeps a trailing wildcard pattern as is. For a mapped location, the update routine finds the unpacked executable in Atualizacoes, clears the stale copy, and starts the new one from the mapped path. It should also confirm that Verifica_Conector reaches PNConector.exe and reads the latest non-blank line from the connector log when both exist only at their mapped locations.